In the command that opens the category tools, several local variable names say the wrong thing. A variable called FamilyName actually holds the family document's file path. Others, such as ctStFrmTest and Revit_CtFStFam, are unreadable leftovers. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is, so the family-document and project-document branches are easier to follow and safer to edit.

When the active document is a family document, the command reads family.Document.PathName into a string named FamilyName and passes it to the Form1 constructor. The name is misleading: anyone reading the call would assume a family name, not a path. I'll call it familyPath. The form instance ctStFrmTest and the exporter Revit_CtFStFam have names whose meaning is unclear, so I'll use form and factoryExporter. All three are locals in this method, which keeps the rename contained. The Form1 signature, the xmlPath built from LocalApplicationData, and the LoadForm call all stay as they are.

The project-side classes are getting a similar cleanup of names like test, gg, re1 and treeNodez. I'm keeping this file to renames only, with no restructuring. The form variable is still assigned and never used after construction, so the constructor itself does the work. The duplicated xmlPath expression could be hoisted, but I'm leaving that for another change. A test only needs to confirm that opening a family document still passes its path and title to Form1, and that the project branch still calls LoadForm and returns Result.Succeeded.